UI code has no shared way to tell whether an element is actually on screen inside a viewport, such as a scroll view's visible area. Off-screen items can't easily be skipped or treated differently. I want one reusable visibility check that callers in the UI layer can use.

This helper class holds small static UI utilities like GetRarityColor, so it is the natural home for an overlap test between two RectTransforms. Comparing anchoredPosition or rect would only work when both share a parent and scale, which a scroll item and its viewport usually don't. So I fetch each rect's world corners with GetWorldCorners and do an axis-aligned box test. Index 0 is the bottom-left corner and index 2 is the top-right, so two min/max comparisons per axis are enough.

The comparisons are strict, so rects that only touch along an edge count as not visible. The test assumes neither rect is rotated, because a rotated rect's world corners no longer bound it the same way. Each call allocates two small arrays. That is fine for occasional checks, but it may need caching if this ends up running every frame over many items. Call sites elsewhere in the UI probably need to start using it. A test should cover a rect fully inside the viewport, partial overlap, exact edge contact returning false, and rects lying entirely beyond each of the four sides.